The multi-line text control drops characters when a message's length is not an exact multiple of the line count. For example, a 10-character message on 3 lines loses its last character. The routine that draws each line also pushes the control onto the hit-test stack twice but pops it only once, which leaves the stack unbalanced after each draw. All characters should appear spread across the lines, and hit-test pushes and pops should stay paired.

Right now the draw routine splits `sToDraw` into `miNumLines` pieces using `iLen = sToDraw.Length/this.miNumLines`. Integer division throws away the remainder, so whatever is past `iLen * miNumLines` never gets drawn. The comment says this outright: 10 characters on 3 lines draws 3, 3, 3 and loses one. I'll round up with `(Length + miNumLines - 1)/miNumLines` and clamp each chunk with `Math.Min(iLen, sToDraw.Length - currentStart)`, so the final lines take whatever is left. Splitting 10 across 3 then gives 4, 4, 2.

The clamp is what prevents `Substring` from running past the end of the string. I also need to think about when there are more lines than characters. With 2 characters on 3 lines, `iLen` is 1, and the third line gets a count of 0 and an empty string. That's fine for `Substring`, but I should probably check how `DrawMultilineText` handles an empty string. An empty `sToDraw` gives `iLen` 0 and every line empty. The existing guard that forces `miNumLines` to at least 1 stays as it is.

Inside `DrawMultilineText` the comment already admits this is a second `PushHitTestItem(this)`, and there is only one `PopHitTestItem` before the method returns. Every line drawn leaves one extra entry on the stack. I'm adding a matching second pop at the end and updating the comment. I'm pairing the pops rather than deleting the second push so the nesting the method depends on is left alone. Tests should check that 10 characters on 3 lines produce 4, 4 and 2 characters with none lost, that short strings with many lines don't throw, and that the hit-test stack depth is unchanged after a draw.